The record-upload code hard-codes a packet size of six records in two places: where the upload starts (working out how many packets to expect and how long the last one is) and where received packets are parsed. If the records-per-packet value changes, these two places can fall out of step with it or with each other. Records would then be split or parsed wrongly. Both places should follow one packet-size value.

Right now, when an upload begins, Comm.dataPacketSum and packetLenLast come from Communal.RCParUpLoad.ActualNumber using a literal 6. An exact multiple gives ActualNumber / 6 packets with a full last packet. Anything else gives one extra packet whose length is the remainder. Later, the parsing loop takes each packet index i and checks (i + 1) * 6 <= recordTotal to choose between a full length and recordTotal % 6. It passes that len to Communal.analysisRecord. The comment says outright that this split has to match the one used at upload start. Yet each site carries its own literal, so nothing ties the two together.

I'll put both sites on a single packetLen value so the start-of-upload math and the parse math can't drift apart. The existing packetLen name is what I'll use. I still need to check where it is declared and that it holds 6 today, so behaviour stays the same. The edge cases should come out as before. An exact multiple still gives a full final packet, so there's no zero-length packet at the end. A count below packetLen gives one packet holding the remainder. The comments still say "6" in their examples, which is fine as long as the value is 6. A test should pin down packet count and last-packet length at counts such as 18 and 20. It should also check that parsing passes the same lengths per index.